When the laser hits "Cube 1" it should draw a bounce segment, but the reflected point is wrong and may not show up at all. The line drawn by the laser should be two points for ordinary hits and three for a reflection that starts from the hit point.

Right now the raycast along the object's up direction enables the line renderer and sets positions 0 and 1 to the origin and the hit point. On a hit against "Cube 1" it computes Vector3.Reflect of the incoming vector against the hit normal and writes that result straight into position 2. That has two faults. First, nothing here sets the vertex count, so index 2 is only valid if the renderer happens to be configured for three points elsewhere, which still needs a look. Second, the reflected vector is a direction and length, not a world position, so the third point is placed relative to the world origin instead of past the hit.

I'll set the vertex count to 2 on every hit and raise it to 3 only for "Cube 1". That way a stale third point doesn't linger after the laser moves off the cube. The third point becomes hit.point plus the reflected vector, so the bounce segment has the same length as the incoming segment. A test should check both vertex counts and confirm that the bounce endpoint lies along the reflection from the hit point.